The printed document's tax summary header takes its short tax name from the module settings. Every other screen and printout reads that name from the general parameters. The printout should use the same source so that all of them show one consistent tax label.

In this part of DocumentPrintForm, the tax summary header is built from three padded pieces. The first is translation 4068, left-aligned in 11 columns. The second is "%" plus the short tax name, right-aligned in 8. The third is translation 1072, a space and the short tax name, right-aligned in 11. The two tax pieces read Nombre_Impuesto_Corto from AppConfig.ModuleSettings. Other print paths and forms are moving to AppState.GeneralParams.Nombre_Impuesto_Corto, so this spot would be left on a different and possibly stale source.

I only swap the source of the name. The sString widths, the alignment and the ten-space gap stay as they are, so the column layout does not change. A long tax name is still cut by sString. A Nothing name probably concatenates as empty, but that is worth confirming. I should search for any remaining ModuleSettings or ConfigurationFlags.TaxInfo readers of this field. A test should check that the printed header carries the GeneralParams tax name at the same widths.